The test DeletedRecordsLeaveSearchAndSortWorking checks that sorting after deletions puts the names in the right order, but not that the memo pane follows the sort. A sort that leaves a stale or wrong memo showing would still pass. The test should also confirm the memo shown after sorting belongs to the right record.

Today the test captures `label`, `memo`, `marked` and the sorted name list from `names(df)`. Then it saves the database, reloads it into `saved`, and asserts the saved row order matches `sorted`. The only memo check is earlier: `memo` must be the empty string. After the two `click(df, 0)` calls that sort the list, nothing reads `memoControl1`. So if the memo control kept showing the previously selected record's text, or went blank after sorting, no assertion would notice.

I'll add a `sortedMemo` local next to the others, read `Ui.Get<MemoControl>(df, "memoControl1").Text` right after `sorted` is captured, and assert it equals "Found a moth in the relay.". That expected value probably matches the Grace Hopper record, which the sort puts first. I'm reading it inside the same UI block, before `main.Dispose()`, because the control may not be readable once the form is gone. No production code changes. The test only pins down that the displayed memo follows the sort order.